Clicking Exit in the pause menu during gameplay can crash the menu input pass. The click runs through the normal per-frame window input loop rather than a direct handler call. Exit should return cleanly to the main menu, with nothing thrown during that same frame.

The menu input loop walks GameWindows by index. For each window it calls HandleInput, then checks whether a SelfCollapseOnLossOfFocus window that is open received a left click outside itself, and if so closes it. When the click lands on the pause window's Exit button, HandleInput probably leads to a screen change that empties GameWindows. The focus check right after it then reads GameWindows[i] with an index that is no longer valid and throws. The loop's own bound only guards the HandleInput call, not the check that follows.

The smallest fix is to re-check i against GameWindows.Count before reading the window again in that condition. I prefer this to copying the list or breaking out of the loop, because it keeps the normal path exactly as it is. Whether the loop header itself tolerates the list shrinking still needs a look. The test should drive a real left-press at Exit's centre through MenuManager.HandleInput, not call OnMouseLeftClick directly. It should then assert that the main menu appears with no gameplay or quitting screen left.